The claims check never warns when claim numbers use mixed suffix styles, such as "1." in one claim and "2、" in another. Numbering inconsistencies slip through unnoticed. The "权项编号书写格式不统一" hint should appear whenever two or more styles occur.

Right now the loop over claims matches an anchored pattern, ^\s*\d+\s*([.．、)）]?), against c.Text. That only works if the claim text still begins with its number. But Text holds no number, so the match always fails and formatSet stays empty. The single section-wide note therefore never fires. The number lives at the start of the claim's first paragraph. I'll run the same pattern on parser.Paragraphs[c.StartParaIndex - 1].CleanText. The minus one is there because StartParaIndex is 1-based, which I should confirm against how the parser assigns it. Keeping the regex means "（无符号）" still covers a number with no suffix. A paragraph without leading digits still adds nothing to the set.

A test should feed a claims section whose first claim is "1." and second is "2、". It should assert that a message starting with "权项编号书写格式不统一" comes out.